Callouts report failures through dlSystem.SendErrorMsg with bare numbers like 3 and 4. Nobody can tell what a number means without looking up the error table. I want every callout to name the error type it reports, so mismatched codes are easy to spot and the code stays readable.

In the Illegal Offroading callout, two failure paths call dlSystem.SendErrorMsg with bare integers. One passes 4 when no valid spawn point is found. The other passes 3 when SharedVars.dlSuspect1 or localVeh fails its Exists() check. The code next to each call logs a message that explains it ("Could not find a valid spawn point…", "Could not verify existence of a common entity"), but the number itself says nothing. The same 3 and 4 are repeated across the Animal Hit, Stolen Sheriff, Domestic, Unstable Subject and Public Dispute callouts.

I'll replace each literal with a cast from the named members of dlSystem.dlErrorTypes: Location for 4 and Entities for 3. I'm keeping the int parameter instead of changing SendErrorMsg's signature, so the other callers keep compiling and nothing changes at runtime, provided the enum values really equal 3 and 4. That needs checking against the enum definition. A test should confirm that Location and Entities cast to those values.